Several public methods on UIManager take parameters with names that say nothing or mislead. The bool flags on EnableTimedButtons, OpenPanel and SwitchDouble are called b or s. The string passed to SplitIndicatorTxtUpdate is called split2. UpdateTxtColor calls its Image argument text. Anyone reading a call site or an IntelliSense tooltip has to open each method body to learn what the argument means. I'd like these parameters to have descriptive names that match their types and purpose. Behaviour must stay exactly the same so no calling code breaks.

UIManager mostly dispatches on gameType. EnableTimedButtons, SplitIndicatorTxtUpdate, OpenPanel and SwitchDouble each switch on the game type, fetch the matching game component (GameR, GameR2, GameR3, GameJoker, Game, GameDCPrint, GameSpin2) and forward their single argument unchanged. UpdateTxtColor is the odd one out. It null-checks an Image and tweens the colour of its RectTransform with LeanTween over 0.3 seconds. None of these methods has a logic problem. The problem is the parameter names: b, s and split2 tell a reader nothing, and text is actively wrong because the type is Image, not Text.

I'll rename each parameter in place and update every use inside the body so nothing is left pointing at the old name. The new names are enable for EnableTimedButtons and open for OpenPanel. SwitchDouble gets showDouble, since it toggles the double button via SwitchDoubleBtn. SplitIndicatorTxtUpdate gets data, because the string is indicator text whose exact format I don't want to overstate. UpdateTxtColor gets image, to match its type. The name enable also matches the method a little above SwitchDouble that sets keyBtn's interactable from a bool called enable, so the file becomes more consistent.

I could rename the methods too, since UpdateTxtColor works on an Image and not on text. I'm not doing that. Renaming methods changes the public surface, and other scripts, and probably inspector-wired UnityEvents, may reference them by name, so it would not be behaviour-neutral. Parameter names in C# only matter to callers that use named arguments. Before settling on this I still need to search the project for calls like OpenPanel(b: ...) or UpdateTxtColor(text: ...), because those would stop compiling. Positional calls and UnityEvent bindings are unaffected, since those bind by method signature and not by parameter name.

Edge cases are few because the control flow stays the same. The RT2 case in OpenPanel still does nothing, as its comment says. The default branch in EnableTimedButtons still falls through to break. The null check in UpdateTxtColor still guards the tween. The one risk is missing a use of the old name, but the compiler would reject any leftover b, s, split2 or text that has no declaration left. The one catch is if such a name also resolves to a field or inherited member; I'll read each body once to confirm none does.

Tests have little to pin down beyond "nothing changed". The project must compile, and each forwarding method must still pass its argument through to the right component for each gameType. For example, calling OpenPanel(true) with gameType RT1 should still reach GameR.OpenPanel with true. UpdateTxtColor with a null Image should still be a no-op without throwing.